The Folder destination hard-codes a backslash as its path delimiter. On non-Windows hosts, backups land in wrongly named paths instead of real nested folders such as database and backup-type subfolders. The destination should use the host system's own directory separator so it works on every platform.

Today FolderSession's PathDelimiter always returns '\\'. The constructor turns every forward slash in RemoteDir into that delimiter and trims all trailing ones. On Windows this is fine. On Linux or macOS, though, "/backups/x" becomes "\backups\x", and any path built with PathDelimiter gets backslashes that the file system does not treat as separators. I want PathDelimiter to return Path.DirectorySeparatorChar. The constructor then normalizes to the host separator, and the same Replace and TrimEnd calls keep working unchanged. I also need to reword the comment so it no longer promises backslashes only.

One edge case is a backslash that a user typed on a Unix host. It is not converted, which is probably acceptable. Trimming a root "/" can leave an empty RemoteDir, and I still need to check how that resolves. Any code in the plugin that concatenates with a literal backslash also needs a look. Tests should drive the plugin through DestinationPluginController with RemoteDir set to a temp path. They should assert that files land under Base/Sales/Full and Base/Sales/Log, using Path.Combine so the checks hold on every OS.